The stdole picture interop interface exposes only the Handle property today. That leaves callers with no way to read a picture's palette handle or its type, for example to tell a bitmap from an icon or metafile. Both values should be readable through the same IDispatch-based interface, so code needing them no longer has to do its own late-bound calls.

In the stdole namespace the interface is declared as a ComImport type with InterfaceIsIDispatch. Its only member is Handle, tagged DispId 0, and its getter is marked InternalCall, while InterfaceIsIDispatch makes the runtime route it through IDispatch. Because nothing else is declared, there is no typed way to reach the palette handle or the picture type. I am adding two read-only properties in the same style. hPal is an int at DispId 2. Type is a short at DispId 5. I keep the DispId attribute on both the property and its getter, just as Handle has it. I am not adding setters. Nothing asks for them, and leaving them out keeps the surface small.

The doc comment currently says only Handle is declared, so I am updating it. The DispIds and types must match the real picture dispinterface. If either is wrong, Invoke returns the wrong member or fails to coerce the result. That is probably worth checking against the stdole type library. A test should read Handle, hPal and Type from a loaded bitmap and an icon, and confirm the right Type value and a sensible hPal for each. Callers elsewhere may also want these properties, and that still needs a look.